Several things are wrong on the level-selection map. A chapter button with a three-digit number shows its digits in the wrong order: the hundreds digit sits on the right and the ones digit on the left. The player's avatar (the voyager) is not shown on the last unlocked level. Tapping Play twice on the level intro popup, during the launch effect, can spend energy and start the level a second time. The map tests should check all three, and should wait long enough for the map scene to settle before asserting.

In SelectChapter, a three-digit chapter number puts digit1 (the ones) half a digit's width to the left and digit100 (the hundreds) to the right, so 123 reads as 321. The fix is to swap the two offsets, hundreds left and ones right, and correct the comment. In PopupIntroLevel, LaunchLevel turns off only the quit button's collider during the effect, so Play can still be tapped, paid for and started again. Turning off btn_play's collider in the same place is the smallest fix and keeps the existing pattern. Because the popup can also close by other routes, OnDestroy should drop the booster quantity listener too, guarded against a missing GlobalEventListener.

The voyager is never placed. I plan to add a MoveVoyager step to the after-load sequence in MapChapterSetter, right after CheckWallet, so it runs in every branch. GetLevelPosition returns null for story ids below 2, so level 1 has no position and the avatar could not stand on it. I will lower the bound to 1: an id below 1 names no level, but level 1 is a real place. When the sequence is torn down, the pending SequenceAfterLoadNext invoke and the mail-count listener should be cleared along with it, or a half-finished sequence could keep firing.

The longer sequence probably means the scene takes more time to settle after btn_play. So the OpenMap helpers wait longer: 1 to 4 seconds here and in the shop tests, 2 to 5 in the social tests. The wait after win/btn_share goes from 2 to 5 seconds. These are wait times for the tests, not behaviour I am pinning down.

The tests should pin down the following. First, map/voyager's localPosition equals the next unlocked level's localPosition after a win. Second, a new test sets Last.idStory to 123, opens the map and finds that chapter's SelectChapter. It checks that digit100 shows "roulette_chapter_1" and sits left of digit1 (smaller local x). Third, a second Scenes.Click on intro_level/btn_play right after the first returns false. The existing checks that the scene becomes "game" and that energy drops by exactly one then show that the level was paid for only once.